Enemy cubes that reach the camera do no harm right now. Nothing is lost, there is no feedback, and a level can never be failed. Each cube that reaches the player should cost a life, with sound and a camera shake. Losing the last life should end the level or the endless run.

The camera script handles look rotation and has a shakeCam routine. Nothing reacts when an enemy cube collides with the camera parent, so LevelManager.levelLives is never decremented. The fail path is therefore unreachable. I'm adding OnCollisionEnter to mainCamera, filtered on the "enemy" tag. It decrements levelLives, plays AudioManager's damage sound, calls shakeCam, and optionally instantiates a livesShatter effect at the cube's position. The effect is a new public field and is null-checked, so scenes without it still work. When lives hit exactly 0, I stop spawning and call ScoreManager.EndGame. The end prefab then sees levelLives of 0, marks the level as not passed and turns in the fail buttons. I check for equality, not for less than or equal, so any further hits after zero don't call EndGame again.

For this to fire, the test rig's camera parent needs a collider, which is why it uses Box. Tests should ram a cube three times. After the first ram, lives should be 2, the damage sound should play and the camera should be tilted. After the second, there should be no end screen yet. After the third, there should be zero lives, spawnActive false, the end prefab present, no stars stored, the score still paid into money, and the fail buttons turned in.